When one SQL statement behind a print form fails for a dossier, that form prints nothing for the dossier. The form should still print, simply without that statement's data. The failure is already traced, so one bad query shouldn't cost the whole document.

A failing statement is traced with its SQL, and the test already checks that "no_such_column" reaches the trace. But the form produces no output: the test currently asserts that no "Druck" folder exists at all. My guess is that CreateDataTable gives back nothing usable on failure. Handing that straight to ds.Tables.Add probably throws. The outer catch (Exception) in the print routine then swallows it with no trace and leaves nResult untouched. I will add the table only when it is not null, so the remaining tables still bind and the form prints. An unexpected exception in the per-form loop, or in the outer block, will be traced and its HResult stored in nResult instead of vanishing. One side effect needs a look: the unnamed tables are numbered Table1, Table2 and so on in query order, so skipping a failed one shifts the numbers of the tables after it. I will update the test to expect exactly one file in "Druck" while still requiring the traced SQL, and fix its comment to match.